In v2 form fields, a cell's SaveAction cannot tell what the value was before the user's edit. By the time it runs, the view's data already holds the newly entered value. SaveAction needs access to both the previous and the new value, so saves can react to what actually changed.

Today `FieldBase` has a single public `Data` property backed by `_data`. Its setter raises `OnPropertyChanged`. That property probably also satisfies `FormCell.IView.Data`, so the cell and the user's edits share one slot. Once the field records the user's entry, the old value is gone before `SaveValue` runs. I plan to implement `FormCell.IView.Data` explicitly over its own `_cellData` field. Its setter still assigns `Data`, so a LoadAction or code filling the cell still shows in the view. User edits then touch only `Data`, and the cell-side value keeps the previous one until the save is done. I prefer this to snapshotting the old value inside the cell, because the view already owns both values and other view types are left alone.

The cell's `ValueHasChanged` must then push the saved value into `_view.Data` after `await SaveValue(value)`. That applies only to a v2 `FieldBase` whose `Data` still equals `value`, since the user may have typed something else during the await. Assigning it also re-sets `Data`, which I should check does not trigger another change round. Tests should pin three things. During SaveAction, the interface `Data` holds the old value and `Data` holds the new one. Afterwards both match. A newer entry made mid-save is not overwritten.